Saving or updating a Chromatix project misbehaves in several ways. When "Save As" gets the current project folder written differently (a trailing slash, other letter case, or a relative path), it takes the copy route instead of saving in place. UpdateProject treats such a path as a new project in the same way. When saving to a new location, sensor data is still written into the old project's folders. Importing a PDAF sensor sets the vertical offset from the horizontal start value. Saving can also fail when a scenario has no XML directory. All of these should behave correctly.

Right now SaveAsProject checks `path == ProjectRoot` as an exact string match, and the comment says so outright. UpdateProject compares the Path.GetFullPath results with `!=`. So "C:\Proj\" against "C:\Proj", or a different letter case on a case-insensitive file system, counts as a different folder. SaveAsProject then copies a project onto itself, and UpdateProject builds a new Project for a folder that is really the current one. I want both places to use the same rule: full paths, trailing directory separators (both kinds) trimmed, compared with StringComparison.OrdinalIgnoreCase. Trimming strips a root like "C:\" into "C:". GetFullPath("C:") resolves against the current directory, but I only trim after GetFullPath and then compare two strings, so a root comes out as "C:" on both sides and the two still match. Ignoring case is right for the Windows paths this tool probably targets. On a case-sensitive system it could merge two folders that differ only in case, and I accept that. I could write a shared helper, but the change stays small if I inline the same expression in both places.

In SaveAsProjectScenario, the XML directory is moved to the new root with `p.Replace(ProjectRoot, path)`, but GetXMLDirectory may return null. The call then throws whenever a path is given. I guard on `p != null`. Further down, the sensor data file is built from `scenario.FSPath` as-is, so a Save As writes SensorData back into the source project. I apply the same ProjectRoot-to-path replacement to FSPath, with the same null guards, before calling GetSensorDataFile. String Replace is crude: it is case-sensitive and replaces every occurrence. I keep it here only so it matches the XML path handling next to it. Rewriting both ways of rebasing paths belongs in a separate change.

The PDAF block reads `frameInfo["xStart"]` for both PDAFOffsetH and PDAFOffsetV. That is a plain copy-paste slip. The vertical offset should come from "yStart", next to width and height.

Nothing else should have to change. The callers of SaveAsProject and UpdateProject keep their signatures. I should check whether other places compare paths against ProjectRoot with a plain string compare, because they probably have the same trailing-slash problem.

Tests should check several things. SaveAsProject with ProjectRoot plus a trailing separator, or in different case, must save in place and not copy. UpdateProject with such a path must return the existing project and not a new one. Save As to a new folder must write the sensor data file under the new root and leave the old one unchanged. A scenario with no XML directory must save without throwing. A PDAF frame whose xStart and yStart differ must give those separate values to PDAFOffsetH and PDAFOffsetV.